The stress-point result record for piles exposes its coordinate arrays as bare X, Y and Z. That sits badly next to the separate 3D arrays and other cryptic members such as al, am, an, PER and s. Callers should use clearer, unambiguous member names so the pile importer and analysis code read correctly.

In the importer, the loop from lkatw to ypsos with step reversi copies each beam node's x, y and z from Pile3D.pileSegments(0) into the StressPoints(nfi).X, Y and Z arrays at a running index. Those short names are easy to confuse with the 3D coordinate arrays, with point-level fields, and with loop variables. The stress-point member names are being made descriptive across the project. The plain coordinate arrays become XCoord, YCoord and ZCoord. The 3D ones become X3D, Y3D and Z3D, and a few others get fuller names. I'm renaming rather than adding aliases so that no stale short-name access survives.

This is a pure rename, so the importer loop keeps the same bounds, step and values. Only the member it writes to changes. Every reader has to move in step, for example the footing analysis code that uses Z.GetUpperBound and indexes X and Z. Anything still using the old X, Y or Z names needs a look and will fail to compile until it is updated. A test should confirm that the imported coordinates match the beam nodes at each index.